With NullSpinBehavior set to UseMinimumOrMaximum or UseNullSpinValue, the spin editor leaves both spin directions enabled even when the value sits exactly at the Minimum or Maximum. Spinning past a limit should stay disabled in that case, as it does under DisableSpin. Re-enabling spinning is only meant for values that lie outside the limits.

Right now canSpinUp is true only when maximum compares greater than value, and canSpinDown only when minimum compares less than value. For UseMinimumOrMaximum and UseNullSpinValue the switch then forces both flags to true with no condition. So a value sitting exactly on a bound can still spin outward. The reason given for re-enabling at a limit was that SpinOverride can replace the value through those behaviors. That reasoning does not cover a value that is already at a limit.

The fix is to keep forcing both flags on only when the value lies strictly outside the range: maximum compares less than value, or minimum compares greater than value. I will apply the same condition in both cases and leave DisableSpin unchanged. I will also reword the comment to say "outside the limits".

Tests should cover these cases:
- A value at Minimum: down is disabled.
- A value at Maximum: up is disabled.
- A value beyond either limit: both directions are enabled under each of the two behaviors.
- A value inside the range: both directions are enabled.